A message's byte form can't be read back if one of its control states fails to encode. The state count is written before the states are encoded, so the count can exceed the entries actually in the stream. Reading then runs past the end. Encoded messages must always decode cleanly.

Right now the serializer writes the device name and then `message.States.Count()`. After that it loops over the states and calls `ControlState.ToBytes` on each. A state whose `ToBytes` returns null is skipped quietly: no length, no bytes. The count has already gone out, though, so the reader expects more entries than the stream holds and reads past the end. One fix would be to fail the whole message when a state fails, since a null DeviceName already makes ToBytes return null. But the loop already skips failed states, so I'll keep that skipping and fix the count instead.

My plan is to encode every state first, keep only the non-null results, then write their count and each entry's length and bytes. That also means `States` is enumerated once instead of twice. A test should round-trip a message with one state that fails to encode, and check that it decodes to only the good states without reading past the end.